In the loop that fills the grid's twelve fixed drop slots, the local variable for each new slot object is called `obj`. That name says nothing about what it holds, which makes the setup harder to read. The variable should have a clear name, and the slots should behave exactly as they do today.

Today the loop runs twelve times. Each pass clones `this.item` under `this.grid` through NGUITools.AddChild and scales it to 0.85 on x and y. It names the object with the current `goodsList.Count` padded to four digits, makes sure it has an ItemContainer, adds that container to `goodsList`, and activates the object. Nothing is broken. The only issue is that `obj` is a generic name sitting beside `com` and the `this.item` prefab. I'm renaming it to `itemObj` so it reads as the instantiated item slot.

This is a rename only, so every use of the local inside the loop body has to change together. Nothing outside the loop refers to it. I'm leaving the order of operations alone. That includes the AddMissingComponent call followed by GetComponent, which is redundant but harmless, because restructuring it would go beyond a readability change. A check should confirm that the grid still ends up with twelve active children at the same scale, with the same names as before and the same ItemContainer entries in `goodsList`.